The host/filler ordering in HostFillerPairs can emit the same part twice. A hole-free part is not recorded as emitted when it is output. A filler can also dequeue a host that was already output and add it again. Each part should appear exactly once, with every filler followed by a host that has not been used yet.

Right now the loop skips any part already in emitted and then adds it to ordered. It never marks it emitted, though. Only a host dequeued after a filler gets added to the set. So a hole-free part, such as a host reached on its own in the outer iteration, goes out again if it comes up later. Also, when a filler with holes finds its hostVersion in fillerToHost, it dequeues a single candidate and appends it without checking emitted. That candidate may already have been output on its own.

The fix has two parts. First, mark hole-free parts emitted as soon as they are ordered. Second, change the single "if" into a loop that keeps dequeuing until emitted.Add succeeds, then appends that host and breaks. I keep the reference-equality comparer, which lets equal-valued but distinct parts stay apart. An empty queue, or one holding only stale hosts, simply leaves the filler unpaired. Tests should check that no part appears twice in ordered and that a filler skips a host that was already emitted.